The form tests leave registry keys behind after they run. Seeding a key such as Software\ZqVendor\ZqLeft silently creates the parent Software\ZqVendor, and teardown never removes it. Teardown also works out which hive a seeded key belongs to from its name text, and any hive other than HKLM is assumed to be HKCU. Every key a test seeds should be removed cleanly from the hive it was written to.

Right now Seed records each key as a string made from Hive.Name, a backslash and KeyPath. Teardown then rebuilds the hive from that string: if it starts with Registry.LocalMachine.Name it uses LocalMachine, and otherwise it falls back to CurrentUser. It strips the hive name with Substring. Any other hive passed to Seed is silently treated as HKCU. The prefix check also compares against a bare name with no separator. Reconstructing the hive this way is fragile and unnecessary, because Seed already holds the RegistryKey it wrote to. I'll store that key object together with KeyPath as a pair, and call DeleteSubKeyTree directly on the stored hive. This also probably keeps a hive opened with a particular registry view intact, where mapping a name back to the static Registry fields could not.

The other leftover is in the wizard tests. CreateSubKey makes the ZqVendor parent implicitly, and only the child gets deleted. So those tests should also seed the parent through a small helper, which registers it for cleanup. With the parent seeded first, deleting its tree also removes the children. The later child deletions then find nothing, which is fine because throwOnMissing is False. A test should pin down that after teardown, neither the seeded key nor its parent remains under HKLM.